The part inspector panel misbehaves when it is reused for different parts. It never re-shows size fields, so selecting a part with fewer size fields and then one with more leaves fields missing. Lock state also sticks: once the panel is locked, picking an unlocked part does not unlock it, and locking a part while it is shown does not lock the panel. Separately, editing one rotation axis on an articulation joint that is currently posed can bake the live pose of the other two axes into its home rotation. The panel should always match the part being shown.

Configure in this panel takes a Part and adjusts the size row from target.partView.GetNumberOfSizeFields(). A count of two hides Z, one hides Y and Z, zero hides the whole row. The doc comment already admits that it only ever hides. Since the panel is a reused cell, anything an earlier part hid stays hidden. After the size setup, Configure calls LockInteractivity(true) when the part is locked and does nothing otherwise. The UIEvent_PartLockChanged handler can only call LockInteractivity(false). The result is one-way behaviour for both field visibility and locking.

The fix for visibility is to reset state before hiding. At the top of the size logic I activate sizeOverallParent and every axis parent along with its input field's gameObject. The existing count branches then hide what they need. That seems better than adding show calls inside each branch, because the "any other count leaves all three visible" case needs no code of its own. The same idea applies to locking. Configure gets an else branch that calls LockInteractivity(false). The lock-changed handler calls LockInteractivity(target.Locked), so locking a displayed part now takes effect immediately instead of waiting for the next Configure. The comment saying locking only goes through Configure has to be rewritten. LockInteractivity(false) already sets the canvas group interactable and clears interactivityLocked, so calling it on an already unlocked panel should be harmless. I should check the locking path is also idempotent.

The rotation problem is subtler. Each rotX/rotY/rotZ edit callback rebuilds the full home rotation from the edited value plus the Parse().parsedVal of the other two fields, on purpose, since reading Euler angles back from the quaternion is not unique. For an ArticulationJoint, though, the other fields may be showing the live pose rather than the home value. That pose gets written into the home rotation. I am adding a helper, RotationAxisForHome(field, axis). When the target is an ArticulationJoint and the part view transform's localRotation.eulerAngles[axis] differs from HomeLocalRotation.eulerAngles[axis] (via Approximately), it returns the home Euler component. Otherwise it returns the parsed field text. Each callback uses it for the two axes it is not editing.

This does bring back HomeLocalRotation.eulerAngles for the fallback axes, the very non-uniqueness the comment warns about. It only applies while the joint is posed away from home on that axis, and there a slightly different but equal rotation beats storing the wrong pose. The comparison is per axis on Euler components, and a different Euler decomposition of the same pose could show a false mismatch. In that case it falls back to home, which is still correct. The explanatory comment in the X callback gets updated to mention the home value. Y and Z follow the same pattern. Non-joint parts behave exactly as before.

The Approximately extension on float and the ArticulationJoint type already exist elsewhere, by the look of the usage. I should confirm Approximately's tolerance is suitable for degrees, and that ArticulationJoint is the only part type whose fields show live pose.

Tests should cover several cases. Configure a part with one size field, then a part with three, and assert all X/Y/Z fields and parents are active. Configure a locked part and then an unlocked one, and assert the canvas is interactable. Fire a lock-changed event that locks the displayed part, and assert the panel locks. Pose an articulation joint away from home on Y, edit X, and assert the stored home Y is unchanged.